Several methods in the factory machine script hold a value in a local variable that is read exactly once, on the very next line. Examples are the result tween lookup, the gold check against the upgrade cost, the offline material grant and the offline result calculation. These single-use locals add noise without adding clarity. Inline them so the code is tighter, and keep the behaviour exactly the same.

Each site follows the same pattern. A local is assigned and then read once. The resultTweens array is only iterated, cost is only compared against ServiceCenter.Instance.playerData.gold.value, amount is only added to the materials entry at materialID - 1, and upgrade2Value is only used in the return expression. I'm folding each call into the place that uses it. I'm not adding or renaming helpers, because the point is less indirection, not more.

I need to make sure inlining doesn't change how often calls run or in what order. In the foreach, GetComponents is still evaluated once. In UpdateGold, GetUpgradeCost(currentLevel) is still called once per check. In AddOfflineTime, the compound += still evaluates GetOfflineResult(time) once. The case I have to be careful with is GetOfflineResult's return. totalAmount is used twice, so that local has to stay. Only GetCurrentFactoryUpgrade2Value becomes inline, and it appears once, so it's still called a single time. Nothing should change except layout. A test that pins this down would check that UpdateGold toggles upgradeAvailableImage exactly at the cost threshold, and that AddOfflineTime adds the same amount GetOfflineResult returns for a given time. That includes the zero result when the method falls through to return 0.